The Tools scene built for tests gives the caching loader a preset address, so the loader's own default bundle in the working folder is never tested. The tests should show that the default load brings in the apple bundle. The teeth bundle still needs to load and respond to pointing.

Right now the Tools scene setup adds CachingLoadingExample and immediately sets its url to the streaming-assets teeth bundle. Every "click Load" in the tool tests therefore goes straight to the teeth package, and the component's default url is never exercised. I am making the scene setup add the component without an address, so the scene behaves like the real one. That means the test has to state both cases itself.

After the first "click Load" and two frames, the test should find "/apple(Clone)", since the default points at the bundle in the working folder. It then sets the url on the component under "/Tools" to the teeth bundle and loads again, and the existing checks continue unchanged: no toothbrush, and the incisor colour stays at 0.5 when pointed at with no model open. I still need to check whether other tests quietly depended on the preset address. They would now load the apple bundle instead.